When the ribbon palette set is moved, for example by setting its Location, its Moved event never fires. Code that subscribes to Moved to track where the palette sits gets no notice. Moving the set should raise Moved once, with the set as sender.

Right now RibbonPaletteSet.Initialize is an empty method. The set exposes a Moved event, but nothing raises it, so subscribers are silent after a move. The set already gets a LocationChanged notification, probably from its window base class. The simplest fix is to hook LocationChanged inside Initialize and forward it as Moved, with the set as sender and a fresh EventArgs, checking first that Moved has subscribers. Initialize already runs once per set. Hooking there keeps the wiring in one place and avoids raising Moved from a property setter. I still need to look at how the base reports location changes, so that each move raises the event only once.

For coverage I am extending the existing creation test, which gets the set from RibbonServices, rather than writing a new one. The test subscribes to Moved, sets Location to a new Point, and asserts that exactly one event arrives and that its sender is the same set instance. The test file needs System.Drawing for Point. The sample script also gets a Moved handler and a Location assignment, so the behaviour is visible when it runs.